UI tests that answer a modal dialog cannot get past any message box which that answer opens. The box is never dismissed and the test stalls. If the answer itself throws, the test does not fail cleanly with that exception. Tests need to answer dialogs whose handling pops further message boxes, and such failures should show up as the test's failure. The new compile and saved-data tests also need a short way to walk the wizard from the start page through the approach choice. They also need to answer the start page's open-file dialog with a named file.

Today the dialog watcher in Ui calls `OnDialog(top)` directly from the code that notices a new top-level form, or closes the form when no answer is set. That call runs inside the watcher's own tick. Any message box the answer opens starts a nested modal loop while the tick is still running, so the watcher does not get another chance to see the box and close it or record it in Messages. The answer never returns, and the test hangs. An exception thrown by the answer surfaces somewhere inside the timer machinery rather than in the test that caused it.

I want the tick to return at once and the answer to run later. The way to do that is to post the answer with `top.BeginInvoke`. It then runs from the dialog's own message loop, after the tick has finished, so the timer can tick again for the message boxes the answer opens. I thought about a reentrancy flag on the watcher that lets nested ticks through. But the tick would still be blocked inside the answer, and unwinding would get fragile. Posting the answer keeps the watcher simple and behaves more like a user, who acts on a dialog after it has appeared.

Because the answer runs later, I take a copy of `OnDialog` at the moment the dialog is seen. A test that changes `OnDialog` before the posted call runs still gets the answer that was meant for that dialog. Inside the posted call I catch any exception, store it in a module-level `dialogFailure`, and close the dialog so the modal call in the test body returns instead of leaving it stuck. Run then raises that stored exception as the test's failure if the body finished normally. If the body threw, its own exception is the one reported. `Fresh` clears `dialogFailure`, as it already clears Messages, Dialogs and `handled`, so one test's failure does not leak into the next. The `handled` set still makes sure each dialog is answered only once. Forms seen again, or forms after the first, are still closed.

The compile tests, and probably the saved-data tests, all start with the same walk: the start page link, airport details for KSEA, runway 16 with a designator index, the region, then the ILS and GPS approaches. I'm putting that walk in a Wizard module with one method per step. The airport and runway steps take optional parameters for the values a test may want to vary: elevation and unit, runway number and designator index. `CreateApproaches` chains them. `SavedData` reads back the text file under `Settings.SavedDataPath` so tests can assert on what was kept.

Answering the start page's open-file dialog is the case that needs the posted answer most, since loading a file can lead to message boxes. `ChooseFile` gets the `OpenFileDialog1` of Form1, sets its file name box and clicks its open button, as a user types a name and presses Open. Both controls are private fields of `FileDialog`, named `fileNameComboBox` and `openSaveButton`, which only reflection can reach. That is brittle, so I keep it in one small module. The `dialog` parameter is taken so the call fits the shape of `OnDialog`, though the body works through Form1's dialog field.

Tests should pin down several things. A dialog answer that opens a message box completes, and its text lands in Messages. An answer that throws fails the test with that exception and leaves no dialog open. The compile walk built on `CreateApproaches` reaches `formCompile`, and the choices made there come back when saved data is loaded.